The appointment-template example's "IconLabel" style never gets the icon font. The app defines "IconsFont" in a merged resource dictionary, and reading `Application.Current.Resources["IconsFont"]` does not find it there. Icon labels should pick up the app's icons font so the glyphs render.

The style setup builds an "IconLabel" Label style whose FontFamily setter takes its value from `Application.Current.Resources["IconsFont"]`. The app's keys live in the merged dictionaries of `Application.Current.Resources`. The indexer misses those keys, so the font never resolves, while `TryGetValue` searches the merged dictionaries too. I'll look the key up once with `TryGetValue` into a local before building the style and use that as the setter value.

If the key is genuinely absent, the setter value becomes null. I'd rather the style still build than fail there. The sibling resource helper keeps the indexer as a fallback so a missing key still throws, which is a different choice. A test should open the Calendar example through Day View into "New appointment" and assert the icon labels carry the app's icons font. It should also check that `TryGetValue` finds "IconsFont" while the merged dictionaries are populated.